The interop wrapper methods in this JSON collection converter binding hold the native call's return pointer in a local named `___0___retval`. The triple underscores and numeric prefix make the bodies hard to read and review, and the name suggests there are several indexed return values when each method has exactly one. Please give that local a plain, readable name in every wrapper body that uses it. The wrappers must keep calling the same native methods in the same way, check exceptions at the same point, and produce the same boxed, enum and object-pool results.

Each wrapper here follows one pattern. It gets `_thisPtr`, or passes `System.IntPtr.Zero` for the static `GetElementConverter`. It fills `__params` where the method takes arguments, then calls `il2cpp_runtime_invoke`. Some calls go through `il2cpp_object_get_virtual_method`, like the abstract `OnWriteResume` and the virtual getters. The final `GetDefaultConverterStrategy` calls its method info pointer directly. The returned pointer goes into `___0___retval`. After `RaiseExceptionIfNecessary(exc)` it is either unboxed as a `bool` or `ConverterStrategy`, or checked against zero and passed to `Il2CppObjectPool.Get<T>`.

The `___0___` prefix carries no meaning in these bodies. Only one return value exists per method, and nothing else in the wrappers uses that numbering. It just makes long lines longer and the null check in the `ElementType` and `GetElementConverter` bodies harder to scan. I want to rename it to `retval`, which is short and says exactly what the local holds.

I considered names that match the other locals, such as `_retval`, to line up with `_thisPtr` and `_result`. But `__params` and `exc` already show the naming is mixed, so plain `retval` fits as well as anything. It is also clearly different from `_result`, the converted managed value in the reference-returning methods. Keeping those two apart matters, because in those bodies both are in scope at once. I also won't restructure the bodies, for example by folding the null check into a helper. The aim is readability of the existing shape, and behaviour must stay identical.

For edge cases, I need to check that `retval` does not clash with anything already in scope in each method. The parameters are `writer`, `value`, `options`, `state`, `reader` and similar, and the locals are `_thisPtr`, `__params`, `exc` and `_result`, so it looks free. Inside the property getters the name is scoped to the `get` block, so the two getters cannot collide. Every use must be renamed together: the declaration, the zero comparison, the pool lookup and the unbox. A missed use would either fail to compile or, worse, bind to some other identifier, though none with the old name should exist outside these bodies. `CreateCollection` and other `void` wrappers probably do not capture a return value at all, but I should still check them for the old name.

Nothing outside this file should depend on a local variable's name, so no other code should need to change. If the project generates these bindings from a template, the same naming probably appears there and in sibling binding files. That still needs a look, so future output doesn't bring the old name back, but it is separate from this edit.

A test can't observe a local's name, so the check is behavioural. The file must compile, and the wrappers must return the same values as before. That means `OnWriteResume` and `SupportsCreateObjectDelegate` still unbox the native bool. `GetDefaultConverterStrategy` still yields the enum value. `ElementType` and `GetElementConverter` still return null for a zero pointer and a pooled object otherwise. A native exception must still be raised before any unbox happens.